The sound and music toggles in DataManager are written more verbosely than they need to be. The getters use redundant ternaries, and the setters go through throwaway locals. Tidy them so they are easy to read, without changing what gets stored or what comes back.

Each of the SoundOn and MusicOn getters today reads PlayerPrefs.GetInt with a default of 1, compares the result to 1, and then wraps that comparison in "? true : false". That wrapper adds nothing. Each setter copies the bool into a local _value as 1 or 0 before calling PlayerPrefs.SetInt. I'll return the comparison directly and pass "value ? 1 : 0" inline. The keys, the default of 1, and the stored 1/0 all stay as they are.

I need to keep the existing semantics. Any stored value other than 1 reads as off, and a missing key reads as on. The comment already says this, and it still holds after the cleanup. A test should set each key to 0, 1 and some other integer, and leave it missing, and check the getter in every case. It should also check that setting true or false writes 1 or 0. Alongside this, RewardView drops its (int) casts on totalBonus and reward. That probably relies on those members already being int, which is worth confirming.